The price tag's coin icon and digits are not centred on the tag: together they sit a quarter unit too far left. The pair should be laid out as one group centred on the tag, so prices look balanced in the menu.

Today the menu job expects PriceTag/CoinIcon at local x -2.5 and PriceDigits at -1.0. The 1.5 step between them fits a coin width of 1 plus a 0.5 gap. Starting the group at -2.5, though, means a total width of 5, not 1 + 0.5 + 3 = 4.5. So the layout probably counts one gap too many, most likely a trailing gap after the last child, and that pulls the group left. I still need to check the layout code to confirm this.

The fix belongs in that code: sum the child widths plus one gap between each neighbouring pair, then centre the total. Shifting the offsets instead would break other tags. With one child there should be no gap at all, and an empty tag must not come out negative. The test should pin down -2.25 and -0.75, with a comment explaining that 1 + 3 + 0.5 = 4.5 is centred on the tag.